On gun 1, if the laser and suppressor are both showing and the bullet setting is then switched to 1, the laser stays on. Setting 1 should show the suppressor alone, whatever was visible before. The player tests should cover this case. The gear slide checks should also read the panel position only after it has had time to settle, since the panel now moves over time.

In `GunSelectionScript.setGun1_Accessory`, when `gun1bulletSetting` is at state 1 and `isOn` is true, the reset runs only if `gun1SuppModel` is not active in the hierarchy. The reset calls `deactivateGun1Accs` and then turns the suppressor on. The player test reaches a point where `gun1LaserModel` and `gun1SuppModel` are both active. From there, switching to 1 skips the reset because the suppressor is already on, so the laser stays visible. I plan to widen the guard so the reset also runs when the laser is active. I could drop the guard and reset on every call, but it probably exists to avoid redundant toggling, so I'm keeping it. The new test sets state 1 right after the laser-plus-suppressor assertions, calls `setGun1_Accessory`, and checks that the laser is off and the suppressor is on.

The gear slide test currently asserts `gearPanel`'s x position immediately after each click. The panel now eases toward its target rather than jumping there, so each check needs `PlayerLoop.Run(1)` first. That applies to the 3.7 and 4.95 checks, and to the double click that should leave the panel at 4.95. The state and light-effect assertions after the first slide click now follow `PlayerLoop.Run(1)`; the ones after the gear is turned on stay immediate.